Paging back through the graph pages when no tracks have been loaded yet leaves the view on an invalid negative page before it redraws. Going back on an empty list should simply stay on page 0, so the paging controls can be used at any time without a guard.

The page count comes from a ceiling division of the element count by the graphs per page, so an empty recpathlist gives nPages of 0. PrevPage decrements actualPage and, when it drops below zero, wraps to nPages-1. With zero pages that yields -1, and DrawPage then runs with a negative page index. The current comment only warns that paging must not happen before a track exists. I would rather make the method tolerate that state than rely on every caller to respect the comment. Clamping the wrap target with Math.Max(nPages-1, 0) keeps the usual wrap from the first page to the last one and pins the empty case to page 0.

NextPage probably wraps back to 0 when it runs past the end, which already behaves with zero pages, but it still needs a look. I also need to check that DrawPage copes with page 0 when there are no elements. The comment should state the new guarantee instead of the old warning. Tests should cover three cases. With an empty list, PrevPage leaves actualPage at 0. With five tracks and two graphs per page, PrevPage from page 0 lands on page 2. A normal step back moves down by one.